When the lesson wrapper reassigns a timetable line to another lesson, it looks that lesson up in a hard-coded data set (kind 0) rather than the one the environment currently treats as main. With a different main data set, the line can end up attached to the wrong lesson or lookups fail. The lookup should follow whichever data set is active.

In TTLessonWrapper's setter that moves a line to another lesson, I resolve the target CUnt with Module1.avcc(Module1.pUntDat, value.Id, 0). That CUnt is then used to move this.NativeObject into its KoppZeilen array and to set it as the new Einheit. The literal 0 as the data-kind argument assumes the main data set is always kind 0. The other wrappers and DAOs (teachers, rooms, classes, subjects, and so on) now pass CEnvironmentService.MainDatenArt to GetElementDaten and FindElement. I am taking the same value from that service here so all of them resolve against the same data set.

The fix is to pass CEnvironmentService.MainDatenArt in place of the 0 and to add the Fenmelor.MFC.Services using. I leave the RemoveAt/IndexOf/auzy sequence alone. One thing I still need to check is whether avcc can return null when the Id has no entry in the chosen data set, because pUnt is dereferenced straight away. A good test sets a non-zero main data kind, reassigns a line, and asserts that it lands in the right lesson's KoppZeilen and that its Einheit points to that lesson.